When a caller asks FormatExportString to write a value as a label in quotes, a plain label such as Logic still comes out bare. The statistics export looks up its Logic column by the quoted title so it can move it last. That lookup fails, and the column is not reordered. Labels requested in quotes should always be written in quotes, with any inner quotes doubled.

Today FormatExportString uses wrapQuotes only for the numeric-label check. If escaping numeric labels is on and the value parses as a number in the current culture, the value goes through AsText. Otherwise wrapQuotes plays no part. The value gets quotes only when it contains the Separator, a double quote, a CR or LF, or leading or trailing whitespace. So a column title like Logic comes back unquoted. Per the new test's description, the statistics export searches for the Logic column by its quoted title, so that search probably never matches. The fix is to treat wrapQuotes itself as a reason to quote. I add it to the existing quoting condition rather than adding a separate branch, so the quote-doubling is reused.

The numeric-label path still runs first, so ="0123" style output is unchanged when that setting is on. Values passed with wrapQuotes false behave exactly as before. The doc comment needs updating to match. The test should pin down that Logic becomes "Logic", and that Gate "A" becomes a quoted value with its inner quotes doubled.